If the cached JSON file in the setup UI is cut off or unparseable, for example after an interrupted write, loading it throws and the screen breaks. A corrupt cache should count as no cache. A failed write should also not leave the file handle open.

Right now the loader opens a FileStream and StreamReader on the cache path and hands the whole text to JsonMapper.ToObject. If the text is truncated, ToObject throws a JsonException. That happens before the Close calls, so the exception escapes and both the stream and the reader stay open. The saver has the same weakness: if fs.Write throws, fs is never closed. A later attempt to read or recreate the file could probably then fail against the still-open handle.

I'll catch only JsonException around the parse and set myData to null. The closes run afterwards, and callers already seem to treat a null result as "no cache". I would rather not catch broadly, because I/O errors should still surface. A full using rewrite would be larger than this needs. On the write side, a try/finally around Write is enough.

The other cache loader gets the same treatment. A test should plant a cut-off cache file, check that loading returns null without throwing, and check that the file can be overwritten afterwards.